Formatting the field device status is broken. A null format throws. Any format other than D, X or L never returns. "L" and plain ToString() give no list of the conditions that are set. Status shown in logs and test messages should read as the active conditions, one per line, in the localized wording.

Today ToString(format, formatProvider) calls format.ToUpper(), so a null format, which callers often pass, throws. The default branch hands the value back to String.Format with "{0:format}" and this as the argument. That calls ToString(format, formatProvider) again with the same format, so it recurses until the stack overflows. The "L" branch calls ToString(), and nothing in this file overrides it, so it probably gives only the type name. The D and X branches also ignore formatProvider.

I will treat a null format as "L". I will pass formatProvider through for D and X. The default branch will go to Value.ToString(format), so the enum's own G and F formats work, and an unknown format should fail with a plain format error instead of looping. For the override, I walk the values of FieldDeviceStatusFlags, keep those for which IsSet holds, and join their descriptions from Resource.ResourceManager with Environment.NewLine. When no condition is set, the result is an empty string. If the enum has combined or zero-valued members, IsSet may list them too, which still needs a look. Tests should pin down that a null format matches "L", that X gives the hex byte, that the result is empty when no flag is set, and that a set flag gives its description.